Resetting the game's statics between tests does not reliably give each test the state a fresh process would have. The first reset forces every game type's static constructor to run, which executes arbitrary game code up front. It then replays a snapshot of values, so collections or objects created there are handed back already mutated by earlier tests. Flags like ResidentDataManager.s_isInitialized must start each test as in a fresh process, without hidden leakage or side effects from running static constructors.

Today ResetGameStatics builds a cache on its first call. It walks every non-generic type in the Fensalix assembly and calls RuntimeHelpers.RunClassConstructor on each, skipping any that throw TypeInitializationException. It then records the current value of every static field that is not literal and not init-only. Every later call writes those recorded values back. This has two problems. Forcing every static constructor runs game code that a given test might never touch, possibly including Unity-facing code, and it does so in whatever order the reflection walk yields. Also, the snapshot stores references, so a static List or object created by a constructor is restored as the same instance. Its contents stay mutated by earlier tests, so the reset only looks like it worked.

I would rather not touch static constructors at all. A type with no TypeInitializer starts in a fresh process with every static field at its default. For those types I can write null for reference types, and Activator.CreateInstance of the field type for value types. That needs no cache, so s_Statics and the CompilerServices import go away. Types that do have an initializer are left untouched. This is a real limitation, and any state in them that leaks between tests probably needs its own handling elsewhere. Literal and init-only fields stay skipped as before, and so do open generic types.

A test should set a mutable static on a type without a static initializer, such as ResidentDataManager.s_isInitialized, then call ResetGameStatics and check that the field is back to its default. Another check should confirm that the reset does not run static constructors of types a test never used.